The TemplateImportForShow enum carries English aliases Idle, Downloading and DownLoadFail that have the same values as 未开始, 下载中 and 下载失败. The import view, its handlers and the tests mix both names. Use the single canonical Chinese names everywhere and drop the duplicate aliases.

Right now the download view model starts with templateImportStatue set to TemplateImportForShow.Idle. When a download starts it sets Downloading, and when any template fails it sets DownLoadFail. In the enum, these three names are plain aliases: Idle = 未开始, Downloading = 下载中, DownLoadFail = 下载失败. So the values match the Chinese members, but the same state gets two spellings depending on the file. That makes searching and switch statements confusing. Aliases also behave oddly with ToString and serialization, where one name wins arbitrarily. Keeping the English names and dropping the Chinese ones would clash with the rest of the enum, which is mostly Chinese, so I remove the aliases instead.

Once the aliases are gone, every reference to them has to move to the Chinese names or the build breaks. That covers the field initializer and the two assignments in this view, the switch cases in the other view, and the test that waits on Downloading. I still need to check the other files for remaining references. The runtime values do not change, so existing tests should pass once their references are renamed. The test should still show that after StartUpdateCommand the state leaves 下载中 and reaches 下载完成.